The pickup logger gives two names that say nothing or say the wrong thing, and this makes it hard to read. The field holding the MP5 pickup model hash is called "additionalPickupHash". Nothing in that name tells you it is the MP5. The other SMG hashes are named for their weapon, such as the Uzi. Separately, in the always-glow proximity check, the collection of nearby living peds is named as if it held players. It holds every ped. Please rename both so the names match what they hold. Behaviour must not change.

The class keeps one uint field per pickup model hash. Most are named for their weapon, like uziPickupHash or ak47PickupHash. The one holding 1708842493u is called additionalPickupHash, yet the dictionary in the constructor maps it to GTA.Weapon.SMG_MP5. It also sits with the Uzi and GoldenSMG in the colour branch for firearms. So it really is the MP5 pickup, and mp5PickupHash fits the lowercase-weapon-plus-PickupHash pattern most fields use. Some fields break that pattern, such as AssaultShotgun, GoldenSMG and Pistol44. I am not renaming those here, so this change stays narrow.

The field is used in three places: the pickupHashToWeaponMap entry, the array of tracked pickup hashes, and the else-if that picks the yellow colour for SMGs. All three must change together or the file won't compile. It is a private field, so nothing outside the class can refer to it. I still want to search the project for the old name in case it shows up in strings or comments.

The second rename is in the weaponShouldAlwaysGlow block. World.GetAllPeds() is filtered to living peds within 2.0f of the object, and the result is stored in nearbyPlayers. That name suggests only players are checked, which would be a real misunderstanding when someone reasons about who can trigger the at-hand logic. nearbyPeds says what it holds. Only the declaration and the foreach loop that uses it need to change.

Neither rename touches any value, condition, or threshold. A test, or a quick in-game check, should confirm that an MP5 pickup still maps to SMG_MP5, is still tracked, and still glows in the same SMG colour as the Uzi. It should also confirm the always-glow proximity check still fires for any living ped within range.